Expanding a row can reach past its own branch and change rows that belong to siblings or later branches whenever those rows still have a non-zero HiddenCount. Expand should affect only the row's descendants. Also, a zero-delay redraw should leave no stale animation end time behind for that row.

Right now the expand walk begins at row + 1 and breaks only when it reaches a row whose HiddenCount is zero. The existing comment admits this is unlike collapse, which ends at the edge of the branch by depth. If rows after the branch are also hidden, for example under another collapsed node, the loop keeps going and probably adjusts their hidden state too. I plan to read the expanded row's depth once through the model's depth lookup (its name is unclear) and also break when a row's depth is at or below that value. I keep the HiddenCount stop, so a nested collapsed child still ends the walk as it does today. A test should collapse two adjacent siblings, expand the first, and check that the second stays hidden.

In the zero-delay path the row is invalidated and dropped from _animatingRows, but its AnimationEnd keeps the old deadline. I reset it to DateTime.MinValue so no code later treats the row as still animating. The same reset probably belongs in the parallel zero-delay paths in other files. A test should cancel a timed redraw with delay 0 and confirm AnimationEnd is cleared.